The doc comments in the search box module's partial class point readers to "SearchBoxModule.6.cs", "SearchBoxModule.7.cs" and similar numbered files, and to a "first commit". A maintainer cannot use either reference to find the code that calls these members. The comments should name the methods that use each member, such as UpdateCaption or LookupGetMasterLinkRows, and should say nothing about history. Behaviour stays as it is. The module's other helper classes need the same cleanup.

The summaries in this part of SearchBoxModule tie several members to a numbered source file. The bracket constants OpeningElement and ClosingElement point to part 6, the Oracle UPPER_SPACE fragment to part 7, and GetHierarchyModuleDBAccess to part 5. The class summary talks about members "added" because no file of the first commit held them. None of this helps someone reading the class. What matters is which method depends on a member. So I am rewriting each reference to name its caller. The brackets go to UpdateCaption, UPPER_SPACE to LookupGetMasterLinkRows, and GetHierarchyModuleDBAccess to GetJavaScriptValidationControls. The class summary will just say these members serve the form, filter and lookup code.

The LOOKUPMASTERROWS_LINKROWS comment needs care. It has to keep saying that the join between the master and link tables is not known and that reading the property fails. Only the wording about where it came from goes. Its getter stays as it is, and so do the constant values and GetAccessControlModule. The helper classes used by the same callers need the same rewrite: GeneralConstants, SQLParameters, Params, SearchBoxResource, AppConstants, Res, Constants, StringSeparators and WPSharedStrings. So do the DataAccess overloads and the fulltext service contracts. Those contracts should cite SearchManager in Nornenia.Unify.WCF instead of "part 014". This is a comment-only edit, so there is no behaviour to test. The build should still compile, and a search of the module for "first commit" and for numbered file names should come back empty.